The email actions queue prices its work in resource types named after channels and messages (EmailsChannels, EmailMessages). These don't match the worker and operation names the scheduler's queue table now uses for email. The queue's base, per-bucket and worker prices should line up with that table so limits and accounting are consistent.

Right now EmailsActionsQueue charges one EmailsChannels unit as its processing base and again as its worker price. It charges one EmailMessages unit per bucket. The scheduler's knownQueueTypes table is switching to worker-named resource types and will register EmailsActionsQueue under EmailWorkers. The queue's own prices have to reference that same identifier, or the worker budget the scheduler tracks won't be the one this queue draws from. The per-bucket cost becomes SentEmailOperations, which follows the same pattern Slack and SMS use with their sent-operation types. I'm only swapping identifiers and keeping every amount at 1, so the cost per bucket and per worker stays the same.

Anything that still refers to the old enum members needs checking: configured limits, resource monitor setup, and any place that seeds values by name. Those probably need renaming too. A test should confirm that this queue's base and worker prices use the same resource type the scheduler maps it to, and that each bucket costs exactly one SentEmailOperations.